When one group holds an asset bundle in the cache (for example the installer's group) and another group, such as the game's default "" group, finds it there and loads it under its own key, releasing the first group also frees the bundle for the second. This happens whether the first group unloads just that asset or the whole group. After the next flush the game's key is gone and its bundle is freed while still in use. Each group's release should take away only its own hold, and the bundle should stay cached until every group holding it has let go.

Today a lookup in the add-reference path adds a reference only on an exact-key hit. When the hit comes from a search across groups (isAllSearch), the Cache is filed under the new group's key with no reference of its own. Both keys then point at one Cache with one count. unload calls cache.release() on whichever key it is given, and unloadGroup calls cache.releaseAll() on every matching entry. The flush removes every key whose shared count is at or below zero. So if the installer's group loads a bundle and the "" group later takes it over, one release by the installer drops the shared count to zero, and the flush removes both keys. A group release does the same more bluntly, through releaseAll.

Adding the reference on a cross-group hit too fixes the plain unload case, since each key's release then lowers the count by its own part. It does not fix unloadGroup, because releaseAll still wipes out references the other group put there. I do not want to change Cache itself into a per-owner structure. The cache manager knows the keys, so I will keep a side map, keyRefCount_, that records how much of each Cache's count belongs to each key. unloadGroup then calls release() that many times for each of the group's keys and sets the key's share to zero. The other key's references survive, and the flush leaves the Cache in place.

Every place that changes the count or the key set has to keep the map in step. Both paths that add a fresh Cache start the key's share at 1. The add-reference path raises the share for its name. unload lowers it after release(). unloadAll still calls releaseAll, because freeing everything is what it is for, and it zeroes each share. The full clear empties the map, and the flush drops a key's share when it removes that key from cache_. Entries should always exist wherever they are indexed, because every key in cache_ is given a share when it is added.

One edge case: if unload is called on a key more often than it was loaded, the share goes below zero. The group loop then releases nothing for that key, because it runs only while the share is above zero. The shared Cache count has already been lowered by those extra release() calls in any case.

A test should put one bundle under "AssetInstaller2", fetch it from the "" group with getCache, and load it there. It should then release the installer's hold, once by single unload and once by unloadGroup, force a flush, and check that getCache for "" still returns the same object. Finally it should unload the "" key, flush again, and check that the bundle is gone.